The effect-browsing GUI script keeps the currently chosen particle effect in a local variable named `testUpdate`. The name reads like leftover scaffolding and says nothing about what the variable holds, which is the effect object picked from the selector array. It is used to name the pool and to supply the pool's prefab. Anyone reading the previous/next handlers has to trace the assignments to work out what it means. I'd like the variable to have a name that states its purpose, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

The GUI handler looks up `FxObject`'s `particleFxTest` component, reads its `selected` index into `selectChange`, and fetches the matching entry of `selectorArr` into `testUpdate`. In the "previous" branch the index wraps from 0 to `selectorArr.Length-1`. Otherwise it uses `selected-=1`, which both stores the lowered index and returns it. The "next" branch mirrors this. It wraps from `Length-1` to 0, or else uses `selected+=1`. Both branches then reassign `testUpdate`, destroy the object tagged "FXpool", and build a new pool GameObject. That pool is named "POOL " plus the effect's name, tagged "FXpool", and given a `GameObjectPool` with `_poolName` "bulletPool" and `_prefab` set to the effect's transform. Finally it is sent "StartPooling".

The only problem is readability. `testUpdate` is the selected effect, and the name hides that. Because the variable is read in two places per branch, a reader has to reconstruct its role every time. I'll rename it to `selectedEffect`, which states the role directly and sits naturally beside `selectChange` and `selected`.

I considered going further. I could hoist the repeated `GetComponent<particleFxTest>()` calls into a local, or fold the duplicated pool-rebuilding code into a helper shared by both branches. Both would be reasonable, but both change structure, and this pass is meant to be a pure rename. The related edits elsewhere in the project are the same kind: `IncreaseSheepKey` becomes `IncreaseSheepHit`, `temps` becomes `pressTime`, and `HideLoadingLabel` becomes `HideMsgLabel`. Keeping this one equally narrow makes it easy to review, and any refactor can come separately.

Since `testUpdate` is a method-local, nothing outside this method can refer to it, so no callers or serialized fields are affected. I need to catch every occurrence: the initial declaration, the two assignments in each branch, and the `name` and `transform` reads in each pool block. A missed one would fail to compile rather than misbehave, so the compiler is the main safety net. The new name must not clash with any existing local or field in the class, and that still needs a quick check. The wrap-around logic, the compound assignments, the "POOL " prefix, the "FXpool" tag and the "bulletPool" name all stay exactly as they are.

No behaviour changes, so the things to confirm are behavioural invariants. Stepping back from index 0 should select the last effect. Stepping forward from the last index should select index 0. After each step there should be exactly one "FXpool"-tagged object, named after the newly selected effect, whose `GameObjectPool._prefab` is that effect's transform. A quick play-mode check cycling in both directions is enough to pin this down.